On Mono, every document operation that reaches the isolated-storage rights check fails, even when the runtime already grants isolated-storage access and no workaround is needed. The cause is the code that adds host evidence for the domain store: it uses a member Mono does not provide. That code should only cause trouble on the path where isolated storage is actually refused. Ordinary document processing under Mono must keep working.

The method in this utility first works out `runTimeHasRights`. Only when that is false does it add a `Url` and a `Zone` host evidence through `Evidence.AddHostEvidence` and write the private `_SecurityIdentity` field of the current `AppDomain` by reflection. The problem is that the missing member is resolved when the JIT compiles the whole method, not when the branch runs. On a runtime without `AddHostEvidence`, that is probably Mono, the method can fail to compile, so it throws before the rights check is even evaluated. A runtime check around the call would not help, because the reference still sits in the same method body.

I will move the body of the `if` into a separate private static method and mark it `MethodImplOptions.NoInlining`. Without that attribute the JIT could inline it and pull the unresolved reference back into the caller. The helper takes the assembly and the evidence object, and the caller calls it only when rights are missing. Its behaviour stays the same, including the existing weakness: `GetField` can return null and `SetValue` then throws. That failure is now limited to the refused-storage path, which is the only place that can use it.

A test should show that an ordinary document edit under Mono gets past this check, for example by running the report process end to end. Whether the refused-rights path needs its own Mono handling still needs a look.